Two problems in the main form need fixing. When an install step fails, the error prompt asks the user to abort, retry or ignore, but the buttons that actually appear are not those three, and choosing abort does not stop the install. Separately, switching modpack providers quickly lets an older category request finish late and overwrite the list for the newly chosen provider. If the category request fails, the box stays on its loading text indefinitely. The prompt should offer abort, retry and ignore, with abort cancelling. Only the latest category load should fill the list, and a failed load should leave the box in its normal state.

The failure prompt passes `MessageBoxFlags.AbortRetryIgnore | MessageBoxFlags.YesNo` to `User32.MessageBox`. Button sets are probably mutually exclusive style values, so OR-ing two of them produces some other set. That would explain why the user does not see the intended buttons. I will drop `YesNo` and keep the icon and `DefaultButton3` flags as they are. The switch currently treats only `DialogCommandId.Cancel` as cancel, so an Abort press falls through to the default branch and calls `Ignore()`. I will make `Abort` share the `Cancel` case. That way closing the box still counts as ignore, and pressing Abort stops the install. I will update the comment above the default branch to say that abort now cancels too.

In the provider combo box handler, the previous `cancellationTokenSource` is cancelled, disposed and replaced. However, the `Task.Run` that awaits `GetModpackCategoriesAsync()` never looks at the token, as the existing comment admits. A slow earlier load can therefore run `Items.Clear()` and refill the list after a newer selection. The provider call also has no error handling. Because the task is discarded, an exception is lost and `modpackCategoryBox.Text` stays on `localizedStrings[1]`. Passing the token into the provider call would need a signature change elsewhere. It is simpler to check the token myself after the await. I will copy `cancellationTokenSource.Token` into a local before starting the task. The field is later reassigned and its old source disposed, so the lambda must not read the field. After the await, I will return early if cancellation was requested. In a catch around the await, I will set the text back to `localizedStrings[0]` only if this load is still current, so a stale failure cannot clobber a newer load's state. The comment about cancellation also needs rewording.

A test should cover several cases. Pressing Abort calls `Cancel()`, Retry calls `Retry()`, and closing the box calls `Ignore()`. With a fake provider whose first call is slow, the second selection's categories must end up in the list. A provider that throws should leave the box text at `localizedStrings[0]`.